The using section of this file carries namespace imports and aliases that nothing in the file references any more, including the DiagramEditor model namespaces and the LibraryBrowser handler aliases. They clutter the header, make the file look tied to code it no longer depends on, and get in the way of untangling project dependencies.

The header imports Evsatro.DiagramEditor.Base.Controls.Model and Evsatro.DiagramEditor.Model. It also aliases BackgroundTextHandler and GetIconHandler to their LibraryBrowser types. As far as I can tell, the body no longer uses any of these, probably left over from earlier refactoring. Unused aliases are worse than plain unused namespaces: they suggest the file hooks into the library browser's delegates. I am dropping just these four lines and keeping the rest: the ElreVia imports, the ObjGuids, EventHandler and Resources aliases, and the Properties and Devices namespaces. A companion file gets the same treatment for its unused DeviceDatabase.CodeBase import.

Before deleting, I still need to search the file for the short names and for extension methods that might come from those namespaces. Dropping a namespace can silently change overload or extension resolution. There is no behaviour to test here. The check is a clean build with no new errors and unchanged warnings, so a missing type or alias from these imports would show up as a compile failure.